Loading a saved blast from the PHP web service no longer works against the current data classes. The downloaded records for explosives, charge rules, boreholes, decks, extra detonators and connections have been reshaped, and the loader still reads the old field names and the old explosive name property. Please bring the loader in line with the current record shapes so a project downloads intact. Every hole should get its chosen explosive, its decks in the saved order, its auxiliary decks and extra detonators, and the connections between holes with their detonators.

Right now the loader walks each collection on `MainPHP` and builds the in-app objects inline. It compares catalogue explosives by `Name`. It fills every field of each `ChargeRule` by hand from the service row. For the hole's chosen explosive it reads `XIC`. It matches decks to holes through `a.b` and copies `n`, `xName`, `tp` and `bp`, in whatever order the rows arrive. It hand-builds `deckAux` and `ExtraDetonator` objects. It resolves connections through `I`, `F` and `det`. These names describe the old record layout. The PHP-side classes now use other field names, so this file no longer matches them.

The fix is mostly renaming, plus moving the mapping work onto the records. The catalogue explosive exposes its name as `ExplosiveName`, and the rest of this method already uses that property in the borehole fallback. So the two duplicate-name checks in the explosives loop switch to `ExplosiveName`. One of the other loaders makes the same switch. The borehole's explosive name now arrives as `ICE`. Decks link to holes through `BN`, and connections carry `B1`, `B2` and `DN`.

The hand-written object initialisers could be updated field by field, as the code currently does. I would rather call conversion methods on the record types: `toChargeRule`, `toCylindricalCharge`, `toCylindricalVoid`, `toDeckAux` and `toExtraDetonator`. Two things favour that. The mapping then sits next to the field names it depends on, and the next rename touches one place, not several loaders. Also, the extra-detonator mapping needs `Main.AllDetonators` to resolve the detonator by name. Whatever conversion replaces it has to keep that lookup, and it still needs a look to confirm it does.

Decks need one real behaviour change. Charge cylinders and void cylinders are built from the same rows, and the code downstream probably assumes the two lists line up deck by deck from the top. The rows arrive in no guaranteed order, so I sort both lists by `DP` after filtering on `BN`. Using the same filter and the same sort for both lists keeps them index-aligned. I should also check whether `toCylindricalVoid` still gives each void the same top and bottom as its charge.

Colour is the part I can't settle just from this loop. Today a charge colour comes from the matching downloaded explosive, or from the hole's own colour when the name isn't found. The record method only sees the deck row, so I need to check whether it still reaches the explosive list and the hole colour. If it doesn't, decks with unknown explosives would lose their fallback colour. Some behaviour stays as it is. A missing `ICE` still falls back to the first "ammon" or "bulk" explosive. `First` still throws when a connection's hole number or `DN` matches nothing, and the outer catch then ends the load part way through. Afterwards the code still rewrites the source record's `DN`. In the other loaders, the detonator and explosive type mapping moves to the current enum members (`DualDelay`, `InHoleDelay`, `Cord`, `booster`), and the record class is now `PHPExplosive`. Stale usings are dropped as well.

A test should load a payload whose deck rows for one hole arrive out of `DP` order. It should check that the charge and void lists come back sorted and aligned. It should check that a hole's `ICE` name selects that explosive, and that an unknown name falls back to an "ammon" or "bulk" one. Connections should link the holes numbered `B1` and `B2`, with the detonator named by `DN`. Charge rules should come through with the same count as the rows. The duplicate-name check should compare against `ExplosiveName`.